The registry helper's public API has misspelled and misleading names. Callers have to write WriteLastModifeid and CheckUserPrefrencesAvailable. GetLastModified keeps its value in a local called lastSync, which suggests a different setting. SetGACurrentUser takes an opaque parameter named val. These names make the code harder to search and easy to misread, and they look careless to anyone reading the calls.

I want the method and parameter names spelled correctly and describing what they hold. Registry keys, stored values and behaviour should stay exactly as they are, and every existing caller should keep compiling.

GetLastModified reads StringResources.lastModified from the dwnldFileInfoStorage subkey into a local named lastSync and returns it. That name reads as if it were a sync timestamp, not the last-modified value the method actually returns. WriteLastModifeid is misspelled, and its parameter is lowercase lastmodified. CheckUserPrefrencesAvailable is misspelled too. SetGACurrentUser takes a bool called val and writes it to StringResources.regGA in the current-user slot. The code is correct; it is simply hard to find and read.

These are pure renames. I correct the two method names, rename the local to lastModified, rename the write parameter to lastModified, and call the GA flag enabled. I could keep the old misspelled methods as obsolete forwarding wrappers. But these look like internal plugin utilities rather than a published library, so I would rather update the callers directly and avoid two names for one thing. The registry key and value names come from StringResources and stay untouched, so data already on users' machines is still read.

Renaming the local cannot affect anyone else. Only the method renames, and the parameter renames through named-argument calls, reach other files. The download-info writer that calls WriteLastModifeid with downloadInfo.LastModified has to switch to the new name. Callers of CheckUserPrefrencesAvailable, probably in login or preference code, still need a search across the project. A named-argument call that uses val or lastmodified would also break, so that is worth grepping for.

A build is the main check. Beyond that, a simple round-trip test would confirm nothing shifted: write a value with WriteLastModified and read it back unchanged with GetLastModified. Also call SetGACurrentUser with true and false and confirm the stored GA value matches.